The client gamestate facade has no notification for when a round's turn style changes. Client systems that depend on the turn style cannot tell when it switches and have to infer it or poll for it. The facade should raise a dedicated event whenever the turn style actually changes.

The facade interface exposes many event callbacks, such as OnBattleShown, OnBattleHidden and OnHostileFled, but it has none for turn style. I am adding OnTurnStyleUpdated to the interface as a plain Action with no payload. Listeners can read the new turn style from the gamestate themselves, so a parameterless callback is enough. The implementing facade needs a matching property and a case for UpdateAndResortTurnStyleCommand.Response in its response switch. That case invokes the callback with SafeInvoke, the same way the other events are raised.

The main edge case is a resort that keeps the same style. In that case the command only reorders the queue, so the event should fire only when OldRoundData.TurnStyle differs from NewRoundData.TurnStyle. A test should check both paths: the event fires once when the style changes, and it does not fire when the style stays the same. I am also adding a using for the logging event payloads namespace alongside the existing usings. Any other implementers of this interface, such as test fakes, probably need the new property too, and I still need to check for them.